The panel's onDispose releases its wrappers through a different UIWrapperHelper.dispose call form than other windows use. Some windows pass fields by ref with two arguments, others pass by ref with three, and some omit the destroy flag entirely. This panel should release its eight wrappers the same way as the rest, still honouring the destroy flag.

Right now onDispose hands each wrapper (m_btnClose, m_gambleList, m_myNumTxt, m_btnShop, m_LabelContain, m_LabelSystemContent, m_historyContain, m_btnOut) to UIWrapperHelper.instance.dispose by ref, along with the destroy flag. Sibling windows are moving to one shape: the wrapper passed by value, false as the second argument, then destroy. Windows that already used the three-argument ref form just drop the ref. Windows that passed only the wrapper gain false and destroy. Matching that shape here keeps dispose behaviour the same across windows. It also probably lets the helper shed its ref-taking overloads. I could keep a ref call, but that would leave this panel the odd one out.

One edge case is worth a look. The ref form may have cleared the field after disposing it, while a by-value call cannot touch the field. If later code relies on these fields being null after dispose, I should reset them here, the way some sibling windows follow each call with an assignment to null. Other callers of the ref overloads also need updating before the helper can drop them. A test should check that dispose with destroy set to true or false reaches every one of the eight wrappers. It should also check that reopening the panel after a non-destroying dispose still works.